The new cross-platform tray application and its local WebSocket server need the bootstrapper's slot sessions and its certificates-loaded notification. They should reach both in the form those callers expect, without restructuring or crowding the large, densely written bootstrapper file.

Bootstrapper is one big internal class that holds the logger, the app instance, the device and management watchers, and the public static CertificatesLoaded event. Its slot sessions are probably held in a SlotSessions member as well. The new Avalonia App and the Kestrel-based CymeLorAppContext call into Bootstrapper, and their callers want the slot sessions as a method returning an IDictionary and a method for subscribing to certificate loading. Adding those members inside this single dense declaration would make an already hard-to-read file worse and mix new-host glue with the existing startup logic.

So I only mark Bootstrapper as partial here and put the two small accessors in a separate file in the same namespace. Both parts must agree on accessibility (internal) and on being non-static classes with static members, or the build fails. SlotSessions must be reachable under that exact name, which I still need to confirm. A test should check that the slot-session accessor returns the same live collection, and that a handler added through the subscription method runs when CertificatesLoaded fires.